The character tests check only one thing about reveals: that a presentation queue, fed by a manual debug trigger, empties one item after another. No test plays what a player actually does. Nobody checks that the HUD hides while an upgrade's or a new character's plot point plays and comes back afterwards. Nobody checks that a character from a trunk lands in the save and in the character list, marked new until the screen is seen. The free timer trunk's return, crate draw weights, and per-rarity upgrade costs are also untested. These flows should be pinned down so regressions show up.

Today the only presentation test taps ServiceManager's TriggerManualPresentation twice, with "New card" and then "New character". It lists HudManager/ItemPresentationController and expects the queue to be empty after a 0.6 s wait. That proves the controller drains a queue it was handed by a debug path. It says nothing about what happens when an upgrade or a trunk produces the reveal. It also says nothing about how the reveal interacts with plot points, the HUD, the save or the character screen, and those interactions are where things break.

I'll replace that test with flows driven through PlayerRun from a seeded save. PlayerRun.StartedSave gives Ricky three cards and 10 liquors. The run upgrades him, plays through the plot point's two lines, claims the hard goal and taps past the NewCharacterDialog and its own plot point. I sample the alpha of TopHud and BottomHud along the way. The expected sequence is "0", "1", "1", "1": hidden during the first plot point, then back. At the end the character list must show BUBBLES and a level of "2". The CharacterButton press after the HUD returns must report True, so the HUD is usable and not just visible.

The trunk flow buys an EpicTrunkCard with 100 hash coins and opens the crate. I cross-check the listing against localDataStore.json. The crate shows TREVOR as Epic, the save holds "characterDataName":"Trevor", and the saved hashCoins equals the sum of the HASHCOINS amounts the crate displayed. The 100 coins are all spent, so the balance is exactly what was drawn. Once the NewCharacterDialog and its plot point have been tapped past, CharacterButton's _notificationImage must appear. In the list, _newBadge must appear only at or after Trevor's entry and nowhere before it. Going back to the map must clear the badge. The timer trunk test seeds lastCrateCollectTime 44 s in the past. Before the wait, the store badge and the map's attract Container must be absent. After 16 s both must be present, and tapping the attract must lead to a CrateDialog.

For crate draws I prefer data loaded the way the game loads it over hand-built objects. I write CrateData JSON into a temp Resources folder, point Application.SetPaths at it and call Resources.Load. That way the equation fields are parsed as the real assets are. The equations need an EconomyService, so I put one on an inactive GameObject and set the private static _main by reflection, then clear it afterwards. EngineLoop.Reset runs before and after so static state does not leak between tests.

The edge cases go into the weighted-draw test. A zero-weight item must never come. With weights 1:3 the liquor item should land in 60–140 of 400 draws, a band wide enough not to flake. Amounts must stay within 2–5 and actually spread, with max minus min greater than 2. A guaranteed Rare must come first even at weight 1 against 100, and I repeat that 50 times. A crate asking for 3 rewards from 2 items must return nothing, since there is no cash to fill the gap.

The upgrade-cost test copies the real CoreSettings asset out of the Android local bundle into a temp Resources folder. For levels 0–3 the cost must be cards and liquor times (level+1), with 2/5 for common and rare, 3/10 for epic and 4/20 for legendary, and no cash. Level 4 and ItemRarity.None must return null. The business table without the character flag must charge 500 cash at common level 0. All this needs new usings for reflection, IO, collections, GenericStore and UnityEngine.